The device list in the main window shows each device's name, model, handle, firmware version and network, but it offers no way to operate a device. A user who finds a device there has no means of reaching its control panel. Selecting a device should let the user open its panel, from a menu command or by double-clicking the row. The panel should talk to the device over the network the device is on and show the panel type chosen in the program's settings. Devices whose model no panel supports should simply open nothing.

Right now MainForm builds the menu with only a Networks entry and fills _devices with one ListViewItem per node. Each row holds only display strings, and once ShowDevices has run, a row has no way back to its cNetNode. So before I can open anything I have to attach the node to the row. Setting Tag to the node where ShowDevices builds the row covers that, and every refresh sets it again because the rows are rebuilt. Keeping a separate index-to-node list would drift out of step with the ListView, so Tag is simpler.

Next I need to know which panel class serves which model. One option is a switch over PodConst.ModelTypes that creates each panel with new. That would put knowledge of every panel into the main form. Each panel already lists its models through a static GetModels() returning a ModelCollection of cModel. So I will keep a dictionary from model type to the pair of panel Type and cModel, filled by a RegisterPanel call per panel in the constructor, starting with PanelSharcpodTest. If two panels claim the same model, the first one registered keeps it; RegisterPanel skips keys that are already present. A later registration then cannot silently take a model away.

OpenPanel looks up node.Model and returns null when nothing is registered, so an unsupported device opens nothing. The panel type comes from the "PanelType" app setting through Enum.TryParse. If the setting is missing or unreadable, panelType stays at its default, which is the first PanelTypes value, Basic. That seems a sensible fallback. The panel is created with Activator.CreateInstance(type, panelType, model, new DevicesViewArgs()). This relies on every registered panel class having a constructor with that signature, which I still need to check for PanelSharcpodTest. After creating it I set ObjectContainer.DeviceHandle and FirmwareVersion (cast to int), and a title of name, model and network name.

The network wiring runs in both directions. RouteMessageEvent from the panel goes to network.HandleRouteMessage, and the network gets a handler for the device handle that calls panel.HandleRouteMessage. On FormClosed that handler is removed, so a closed panel no longer receives messages. I capture node.Network in a local variable so the removal targets the same network the handler was added to. This assumes cNetNode exposes Network, and cNetwork offers HandleRouteMessage plus AddRouteMessageHandler and RemoveRouteMessageHandler keyed by handle. Those members probably need adding or checking alongside this. The project also needs references to ControlPanelLib and the PanelSharcpodTest assembly. The panel is shown modeless with this as owner, so several can stay open together.

The new Devices menu gets one command, "&Open panel". It and _devices.DoubleClick both call OpenSelectedPanels, which opens a panel for every selected row. With MultiSelect, selecting several devices therefore opens several panels. Rows whose model has no panel are skipped quietly through the null return.

Tests should cover these points. Double-clicking or using the menu on a row for a registered model opens a panel with the right DeviceHandle, firmware version and title. An unregistered model returns null and shows nothing. A missing PanelType setting gives Basic, and a valid one is honoured. When two panels register the same model, the first one is used. Messages from the network for the device reach the panel while it is open and stop after it closes. After the list is refreshed, the rows still map to the right nodes.